On the Company screen, deleting companies from the grid (several through the Delete menu, or one row with the grid's delete key) should reach the company record's deletion the same way the Banks, Bank Branch and Company Branch screens now do. The ids to delete should be handed over explicitly and converted like the other screens convert theirs, so that multi-row and single-row deletes keep working and stay consistent.

In mnuDelete_Click the form walks the selected grid rows and puts each id from cell 0 into mocCompany.Item, filling from index 1 upward. In the row-deleting handler it puts one positive id into Item(1) before calling DeleteCompany. In both places the cell text goes through mocGlobalGen.CLng. The other list screens are moving their ids into a named per-class indexed list of ids to delete; Banks converts with CLng1, and Bank Branch and Company Branch convert with CInt1. So I am doing the same here with a CompanyIdsToDelete indexer on the company class and CLng1. I prefer this to keeping Item because Item says nothing about deletion, and a separate list cannot be mixed up with anything else Item might mean. I still need to confirm that the company class exposes that indexer and that DeleteCompany reads its ids from it.

The slot numbering stays as it is: 1 to n for a multi-select, and slot 1 for the single-row path. The lCountryId > 0 guard also stays, so a row without an id leaves the grid without a delete call. The name lCountryId is unclear, since it holds a company id, but I am leaving it alone.

I should check whether CLng1 treats blank or non-numeric cell text the way CLng did, because a blank cell converting to something other than 0 would get past the guard.

Tests should cover three cases:
- Two selected rows put their ids in slots 1 and 2 and both get deleted.
- A single-row delete with an id deletes exactly that company.
- A row with no id never calls DeleteCompany.